Parameter definitions in the product database give their address attribute in several different ways. Some use `AddressAttribute.ByteOffset`, one uses `BitOffset`, others use `First` or `Null`. This happens even where the layout is the same kind: a byte offset, a size, and a mask with a shift. The mix makes definitions hard to compare, and readers may think these values carry meaning they do not. Every parameter definition should state its address attribute the same way. Each parameter's offset, size, mask, shift and default should stay exactly as they are, so the device sees the same memory layout.

Each parameter class here calls `Initialize` in its constructor. The first argument is an offset, the second an `AddressAttribute`, and the rest include size, mask, shift and default. Almost every entry in this file passes `AddressAttribute.ByteOffset`. Examples are the one-byte fields at 166 to 170, the two-byte fields at 162, 164 and 686 to 690, the 153-byte block at 9, and the single bytes at 6, 692 and 693. The text parameter at offset 0 with size 60 passes `BitOffset`, and its doc comment says it is the only one that does. Other parameter classes use `First` (the bit fields under 484, 485 and 488) or `Null` (the one-bit and one-byte values at 389). Nothing in the offsets or masks explains why these differ.

So the attribute value looks like noise rather than a real choice. The bit position already lives in the mask and shift pairs, such as 252 with 2, 112 with 4, 240 with 4 and 15 with 0. The offsets are plain numbers in the same units throughout. I want every definition to pass one neutral value, `AddressAttribute.None`. Then a reader compares parameters by their offset and mask alone. Before I settle on `None`, I still need to check how `Initialize` and whatever reads the stored attribute react to each member. If any path scales the offset or picks a different accessor based on `BitOffset` or `ByteOffset`, swapping the value would silently move a field. That check decides whether the change is purely cosmetic.

I could instead normalise everything to `ByteOffset`, since most entries already use it. But that keeps a member that suggests meaningful behaviour. It would also make the `First` and `Null` users in other classes look as if they differ from this file when they do not. Choosing `None` everywhere states that the attribute adds nothing beyond the offset. It also makes it easier to later drop the unused enum members. Whether those members are removed or kept is a separate question I still have to look at.

The edge cases are the shared bytes. Offsets 166, 167, 168 and 169 each carry more than one parameter, split by masks. The 484 and 485 groups in other classes pack up to eight one-bit fields into one byte. None of those masks, shifts or offsets may change. I touch only the second argument, and I must not reorder the positional arguments. The text parameter at 0 needs particular care. It was the lone `BitOffset` user, so if the attribute ever mattered, this is where offset 0 and size 60 would be read differently. Its doc comment must name the new value. The comment's "only this parameter" wording also deserves a second look once every entry uses `None`.

Beyond this file, the same edit has to reach every class that passes `First` or `Null`, and any other class still using `ByteOffset` or `BitOffset`. A search over the whole project for each enum member should catch them all. That way no definition keeps an old value by accident. Comments that mention the attribute by name need the same update.

A test should take the parameters at the shared offsets, for example 166 with masks 252, 1 and 2. It should write each value and confirm that only the masked bits of the expected byte change. It should also confirm that reading returns the value shifted back down. The same test should cover the two-byte fields and the 60-byte text block at offset 0. Comparing the serialised parameter memory of a default device before and after the edit would show that the layout is byte-for-byte identical.